When the scanner reports an error at the start of a scan, or when saving the captured image fails, the finger scan never finishes and the caller stays stuck waiting. Repeated scans also seem to handle each capture more than once. Failed scans should end promptly, and each scan should process its capture only once.

The scan method starts a capture and then busy-waits in a do/while loop until scanningDone drops to 0. That counter is cleared when the capture finishes and the callback runs. If scannerStatus is not OK at start, we send an error, but no capture runs and no callback comes, so the loop spins forever. FingerScanEvent also stays bound to scanner.CaptureEvent after the scan. If each scan binds it again, a second scan fires it twice. So I'll set scanningDone to 0 in the error branch, and after the wait I'll unbind the handler so the next scan binds it exactly once.

Inside the capture handler there is the same kind of hole. When saving fails, the code sends an error and then goes on to read a file that was never written. There I'll set scanningDone to 0 and return 0, so the capture ends with no finger instead of reading a missing file. I still need to check where the handler is bound, to confirm one bind per scan.

A test should cover three things. A failing start returns currentFinger without hanging. A failed save ends the wait. Two scans in a row each invoke FingerScanEvent once.